Two attribute objects holding the same double value can compare equal yet report different hash codes. This breaks hashing contracts, so equal attributes cannot be reliably used as dictionary keys or deduplicated in sets. Equal attributes should always hash alike.

Right now `GetHashCode` returns `base.GetHashCode()`. The comment next to it even admits that it ignores the value. Equality is probably value-based, so two instances wrapping the same number can be equal but land in different buckets. Lookups and set membership then fail silently. The fix is to hash what equality looks at, which is the wrapped value from `Get()`. I will delegate to its `GetHashCode` rather than build a custom mix, because that keeps the hash in step with the value's own notion of equality. I still need to check how `Equals` treats NaN and signed zero, and whether `Get()` can ever return null. If it can, this would throw and needs a guard.

In the array-conversion helper I will cast `original[i]` to `object` before passing it to `DoubleAttr.GetInstance`. That pins the call to one specific overload. It probably keeps the conversion on the path that handles arbitrary values, rather than leaving the choice to overload resolution. I should confirm which overloads exist and that the resulting cast to `DoubleAttr` still holds. A test should create two separate instances with the same value and assert that they are equal and have equal hash codes. It should also check that a dictionary keyed by one of them finds the other.